The IMAP command classes are hard to follow because their local variables have cryptic names. In the mailbox-listing command, names such as `encRef`, `_op`, `op`, `pos1` and `pos2` say nothing about what they hold. The response parser and the helper routines have the same problem with names like `temp`, `nOpStart` and `temp5`. I want these locals renamed to say what they mean, such as the encoded reference or the attribute list of a LIST line. The code must behave exactly as before, with the same command strings and the same mailbox flags.

The listing command builds a `LIST` string. It encodes `Reference` with `Client.EncodeMailboxName` and quotes it. When the reference is not empty, it appends the delimiter, and a backslash delimiter is doubled. When parsing a reply, it upper-cases `data.Explanation` with the invariant culture and takes the text between the first "(" and the first ")". It then sets `MarkedFlag`, `NoSublevels`, `NotSelectable` and `AutoRefresh` from substring matches. Nothing is wrong with the logic. The problem is only that `_op` and `op` hide what they hold, and `op` is easily confused with the `op` the response parser fills in. I'm renaming them to `upper`, `open`, `close` and `attributes`, and `encRef` to `encodedReference`.

I'm keeping this a pure rename rather than pulling the flag parsing into a helper, because a rename cannot change behaviour. The order of the checks has to stay as it is, since "UNMARKED" contains "MARKED" and so must be tested first in the if/else chain. The same renaming runs through the response parser, the search criterion's `ToString`, and the string helpers. In the helpers, the literal-skip arithmetic collapses to `closeBrace + literalSize + 3`, which works out to the same value as the old sum. Renaming the mailbox field `ExtraFlag` to `Subscribed` is a field rename, so every reference to it needs a look and must compile cleanly.

Tests should pin the exact command strings for three cases: an empty reference, a reference with a backslash delimiter, and a reference with another delimiter. They should also parse LIST replies carrying \Marked, \Unmarked, \Noinferiors, \Noselect, \HasChildren and \HasNoChildren, and confirm that each resulting mailbox flag matches what it was before the renames.